When a mill tool is loaded in the standalone tool definition form, the shank row it finds is not kept on the form the way it is for probe tools. Code that relies on the form's ShankRow probably sees nothing, or a row left over from an earlier load, for mill tools. Mill tools should keep their shank row just as probes do.

The mill loader looks up its shank with Rows.Find on the MillToolShanks table using MillToolShankID. It keeps the result only in a local shankRow and uses it to fill ToolShankOption and the other shank fields. The probe loader stores its lookup in this.ShankRow, and the comment there points out that the mill loader does not. So after a mill tool loads, ShankRow is never set by that path. Whatever reads it later for a mill tool gets either its initial value or a stale row. Which code reads ShankRow still needs a look, but it is probably the save or shank-editing logic.

The smallest fix is to assign the Find result to both the local and this.ShankRow in one statement. The existing null check and field parsing can stay as they are, with no rename. When no row matches, Find returns null, so ShankRow becomes null instead of keeping an old row, which is the behaviour I want. Find still throws if the table has no primary key, same as before. The probe comment has to be updated to say that both loaders now behave alike. A test should load a mill tool with a valid shank ID and check that ShankRow is that row. It should also check that an unknown ID leaves ShankRow null, even after a previous load.